The interface settings page in the WPF configurator no longer builds against the reworked device library. That library has renamed its device feature flags and replaced the old bus protocol enumeration. As a result, the page cannot check whether a device supports customer interface settings or a custom Modbus map. It also cannot pick the right label for the bus address field. The page should compile again and behave as before. It should appear when a device has either capability. The address label should read Modbus address, node ID or generic bus address, depending on the device's default protocol.

InterfaceSettingsViewModel still speaks the old device API. In four places it asks the device about features using the old DeviceFeature.MODBUS_MAP and DeviceFeature.COMMUNICATION_SETTINGS members: the Modbus map help line, RequiredDeviceFeatures, InitializeCustomerInterfaceSettings and InitializeCustomModbusMapAsync. To choose the bus address label it compares Device.DefaultBusProtocol against BusProtocol.MODBUS and BusProtocol.EE_SERIAL. The device layer has moved to new feature names, and DefaultBusProtocol now probably returns a different enumeration, so none of this resolves. The other view models are being moved the same way, for example the import/export page going to DeviceFeature.ImportExport and DeviceFeature.Probes. This one has to follow.

The feature mapping is direct. COMMUNICATION_SETTINGS becomes CustomerInterfaceSettings, which also matches the name of the property this view model fills and the GetCustomerInterfaceSettings call. MODBUS_MAP becomes CustomModbusMap, which lines up with GetCustomModbusMapAsync and CustomModbusMapViewModel. RequiredDeviceFeatures keeps both entries, so the page still shows when the device has at least one of the two. Each initializer still guards on its own feature and falls back to false when Device is null.

For the protocol I compare against NetStd.Communication.Protocol.Commands.BusProtocolType. Modbus maps to Modbus, and the E+E serial case maps to EE31Slave, which is the protocol that should show the node ID label. I should confirm against the enum that EE31Slave really is the serial slave protocol that EE_SERIAL meant, and that no other serial variant also needs the node ID label. Anything else keeps the generic Common_Bus_Address key that is set first. I qualify the type in place rather than adding a using. The short name may clash with something already imported here, and a single qualified comparison is cheaper than reworking the usings.

The range validation attribute on BusAddress refers to Strings.Strings for its resource type and key. With the new namespaces that short form probably no longer binds to the generated resource class, likely because of a clash with another Strings symbol. Qualifying it as Resources.Strings.Strings fixes the binding. The new SelectableMeasurandViewModel reaches the same class through a using of the Resources.Strings namespace, so the message key Common_Value_Validation is unchanged.

A test should pin down three things. With only CustomerInterfaceSettings available, CustomerInterfaceSettings gets populated and CustomModbusMapViewModel stays unset. With only CustomModbusMap available, the reverse holds and the Modbus map help line is marked available. The label key should be Common_Modbus_Address for Modbus, Common_Node_ID for EE31Slave, and Common_Bus_Address otherwise. It would also help to check that a null device leaves both parts uninitialised without throwing.